When the game's attach-item method is called by reflection to build an isolated visual and it throws, the attach joint object created just before it stays behind in the scene. Each failed attach leaves another stray joint under the socket. If attaching fails, that joint should be cleaned up while the original exception still reaches the caller, so the scene hierarchy stays clean.

In two places, the code creates an attach joint (via `CreateIsolatedAttachJoint` in the second place) and then calls `attachItem.Invoke(vis, ...)`. The argument array has six entries when the method takes a quality parameter and five otherwise. If the invoked method throws, which through reflection probably arrives as a `TargetInvocationException`, nothing owns `attachJoint` any more and it stays in the scene. Later code may keep the joint, for example returning `{ attachJoint, visual }` when `visual` is non-null. Only the failure path during the call leaks it.

I'll wrap just the Invoke in a try/catch that calls `UnityEngine.Object.Destroy(attachJoint)` and then rethrows with a bare `throw;`, so the stack trace and error handling upstream stay the same. I'm not using a finally block, because on success the joint must survive. I'm also not swallowing the exception, because that would change what callers see. The by-ref and null-visual handling after the call stay as they are. Two things still need a look: whether a null `visual` without an exception also leaves a joint behind, and whether the joint should be `DestroyImmediate`d when the caller retries in the same frame. A test should make the invoked method throw, then check that the joint is destroyed and the exception still propagates.